Formatting zero with a scientific (exponent) number format in the calc engine gives a wrong result, because the exponent is worked out from the magnitude of a value that has none. Zero should format as a zero mantissa with an exponent of zero, the way Excel shows it. Separately, the public FormatString property on this formatter class is no longer wanted and should be dropped.

The scientific-notation loop calls ValueFormatter.GetExponent(section, magnitude, integerDigits) on every pass, then scales the value by ValueFormatter.Pow10(exponent) and rounds the mantissa to section.DecimalDigits, capped at 28. For zero, the magnitude is probably derived from a logarithm or similar, so it is meaningless or extreme, and the exponent that comes out can be nonsense. Dividing zero by any power of ten still gives zero, so the mantissa is fine and only the printed exponent is wrong. The narrowest fix is to force the exponent to 0 when value is zero, right where it is chosen inside the loop. Special-casing inside GetExponent would be an alternative, but it takes a magnitude, not the value, so the check belongs at this call. Zero should never need a rounding retry, so the loop probably ends on the first pass, though I should confirm that.

Tests should cover zero under formats like 0.00E+00 and ##0.0E+0, and check that the exponent reads as zero and has the right sign and digit padding. Small and large nonzero values should still format as before. I am also removing the public FormatString getter. Its callers, and whether the formatString field is still used elsewhere, need checking.